In the scripted host commands, a key press or mouse click leaves the input held down after the command finishes. The release is set but never processed until some later step happens. Key and click commands should produce a complete press-and-release before the next command runs. Otherwise later commands see stale held input.

Right now the key command does three things in order. It sets the parsed KeyCode down through EngineHost.SetKey, calls EngineHost.Step once, then sets the key up. The click command does the same with EngineHost.SetMouseButton. In both cases the release is queued but no frame runs afterward. So the engine probably still reports the key or button as held until whatever runs next, such as a mouse move or scroll. That next command then starts with stale input, and the "up" edge shows up during the wrong command.

The smallest fix is to call EngineHost.Step once more after each release, which gives the release a frame of its own. I'd rather not fold the release into the next command's handling, because every command should leave input clean when it finishes. The mouse, scroll and other cases stay as they are. A test should run a key command followed by another command. It should check that the key reads as released, and that its up event was seen before the second command began. It should also check that click commands now advance two frames, not one.